The configurator's test suite has picked up tests and assertions that do not fit the focused behaviour each test file is meant to cover. In the USB device tests this means the Lun11M panel-password-until-reset scenario and the Lun19 test that corrupts a bit on the line to provoke a CRC rejection. Similar stray checks exist in the services, shared, settings and Lun25 tests. I want these tests removed and the suite trimmed back so it only holds cases that belong there. The remaining tests should still build and pass unchanged.

In the USB device test class, `Lun11M_WritingNeedsThePanelPasswordUntilReset` builds a Lun11M `AlarmPanel` with a set password. It connects a monitor, checks that `GetPasswordInfo`, `Write`, `GetDeviceInfo().Locked` and `SendResetCommand` behave in sequence, and counts `panel.Resets`. `Lun19_BlockDamagedOnTheLineIsRejectedByCrc` wires a `Lun19HidDevice` straight to a `PanelHidDevice` stream. Its writer flips one bit in the report whose offset field is 128, and it expects a `DeviceNotConnectedException` with `Language.CRCNotValid` and an empty configuration. Both are long, scenario-style tests that drive the simulated panel in ways the neighbouring tests in this class do not.

I am removing them outright. Rewriting them into smaller units would still leave them in a class whose other tests, like the Lun19 write that compares `panel.Configuration.Content()`, cover plain reads and writes. The same pruning runs across the other test files. The company-list crypto and TCP tests go, along with the `LocalConnectedDevice` mapping test, the `DeviceType` alias and converter-extension tests, the app.config `ListServers` test, and the stray `Assert.NotNull` and `Assert.NotEmpty` checks on `StageGroupsViewModel`, `ZonesViewModel` and `WirelessOutputsViewModel` in the Lun25 and Lun25Mod2 page tests. Tidying one file while leaving the others would be inconsistent, so I am doing all of them together.

The knock-on work is mostly housekeeping. Once those tests are gone, several `using` directives in the services and shared test files become unused: `System.IO`, `System.Net`, `System.Net.Sockets`, `System.Security.Cryptography`, `System.Threading`, `ListCompanies`, and a few `NorbeRex` namespaces. I am dropping them so the files stay clean. In this USB file, helpers such as `Block`, `Connect` and `Lun11Config`, and types such as `PanelHidDevice`, probably still have other users. I need to check each one before deleting anything, rather than assume it is dead. The same goes for `BitConverter` and `Language` imports.

No new test is needed, since nothing is being added. What matters is that the remaining tests in each touched file still compile and pass. That includes the Lun19 theory and the plain write test here, and the Lun25 zone and wireless-output tests that lost only their extra view-model assertions. Those assertions on `proxy.Configuration` must stay exactly as they are.